When registering a gang name for PVP, any failure that lands in the generic error branch tells the player "Username already exists. Please select a different one." This happens even when the real problem is a network error or something else the server reported. The screen should show the actual message the server returned. The name stored in the cached gang data must also be exactly the name that was submitted, not whatever is in the field when the response arrives.

Right now the register handler validates textFieldGangName, shows the "Saving" loading screen, and calls ServerCallHandler.ChangeNameForPVP. The success branch reads textFieldGangName again inside the callback and writes it into Constants.CachedServerData_GangBO.name. Because the request is asynchronous, the field may have changed by the time the response arrives, so the cache could end up with a name the server never accepted. I'll copy the name into a local before the call. I'll pass that same value to the server and use it in the callback, so the submitted name and the cached name always match. Clearing or disabling the field would only hide the problem rather than fix it.

The default branch logs "Network error: " plus message but then shows a hard-coded "username exists" string. I'll pass message through GM_UIConstants.ResolveTextSize with lineLenght instead, so the text still wraps the same way. If the server sends an empty or unfriendly message, the player sees that text. What the server and other callers put in message for each code still needs a look. A test should check two things. A default-branch response shows the server's message in errorText. Editing the field before success does not change the cached name.